In the method that builds a button and places it in the GridLayout, the local layout-params variable is called `LPrbV`. The name gives no clue that it holds the button's layout parameters. It should get a descriptive name so the method is easier to read, with no change in behaviour.

The method creates a GridLayout.LayoutParams with MatchParent height, WrapContent width, a right margin of 1 and a top margin of 1. It centers the gravity, sets the column and row specs from _col and _row, and assigns the result to NewButton.LayoutParameters. What `LPrbV` is meant to stand for is unclear. It may be left over from code that laid out another kind of view, and here it only makes the reader stop and guess. I'll rename it to `LPButton`, which keeps the LP prefix and names the view it applies to.

This is a pure local rename. I'll update every use in one pass: the declaration, SetGravity, ColumnSpec, RowSpec and the LayoutParameters assignment. All margins, sizes and specs stay the same. Because the variable is local, nothing outside the method is affected. There is no new behaviour to test. A build plus a quick check that the buttons still sit in the same grid cells is enough.